Calling DeleteChild(null) on these AUTOSAR model elements is meant to delete every child. Today it only clears ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations and the remaining members stay attached. Anything that relies on "delete all" to tear down a subtree therefore leaves stale children behind. With null, every child member should be cleared. With a specific object, only the member holding it should be cleared, and the method should stop there.

Each DeleteChild implementation is a chain of branches whose conditions begin with "objectToBeDeleted == null ||". The intent is that null matches every branch. However, every branch ends in an unconditional return. With null, the first branch calls ShortNameFragments.DeleteChild(null) and exits, so LongName, Desc, AdminData, Introduction, Annotations and the later members are never reached. The old comments describe this early exit as if it were intended. In one sibling class the same effect comes from else-if chaining rather than returns.

The smallest fix that keeps the existing shape is to make each return conditional on a non-null argument. A non-null object still leaves after the matching branch, so it never falls through to the later branches or the exception at the end. Null runs every branch. I prefer this to splitting the method into a separate clear-all path, because the null tests already express that intent. I also rewrite the summaries and comments so they describe the real behaviour, and I apply the same change to the sibling classes with the same pattern. The else-if variant becomes independent ifs. I still need to check what follows the VariationPoint branch so that null never reaches the throw. Tests should cover two cases: DeleteChild(null) leaves every member null or empty, and deleting a single child clears only that member without throwing.